The ark deployment panel's Open and Close cannot be called without passing the instant flag when the caller holds a reference typed as this panel. Callers should be able to write a plain Open() or Close() and get the normal animated open and close, as with other panels.

Right now the Open and Close overrides here take a bool instant with no default. In C#, a default value comes from the static type of the reference. So even if the base panel declares a default, which it probably does, a call made through this panel's own type must still pass the argument. Open calls base.Open(instant), adds the GameContextArkCampaign layer at INDEX.MAIN and starts CrtSelectGamepadObject on firstSelectable. Close stops the pending gamepad selection and the story message coroutines.

I am giving both overrides the default false rather than adding parameterless overloads. Overloads would sit beside the virtual methods as a second, separate entry point for each call. I still need to check the base class default. If it differs from false, Open() would behave one way through a base reference and another way through this type. The mission-select panel needs the same defaults. A test should confirm that Open() with no argument runs the non-instant path, adds the layer and starts the gamepad selection, and that Close() still stops the coroutines.